The home-screen tests leave three things open. Nothing checks that Escape closes the avatar selection and returns to the home scape. The "This Requires Shack_2 Please Purchase it First." message is dismissed with a generic popup press, so nothing checks that it is an OK-only notice with no purchase confirmation, or that it actually closes. Only mounted baits are checked on the hut wall, not mounted fish. I want tests that pin down these three behaviours, including that a mounted fish is saved and still hangs on the wall after a relaunch.

In the shack test, `PressPopupButton` presses whatever button the popup offers. That hides which buttons exist. A popup that wrongly offered a confirm could slip past, as long as the coins and `lastBoughtAquariumNo` stayed the same. The harness now builds the DefaultPopup prefab with its button sets, so I can name buttons. First I click `yesSure` and expect the log to say "no active button yesSure", which shows there is no confirm. Then I check that the coins stay at 20000 and the aquarium number stays at 1. Finally I click `Popup_ok` and check that no DefaultPopup line is left in `game.Show()`. That proves the notice closes and does not linger over the later hut-upgrade steps.

For the avatar selection, the existing test already ends on the home scape after choosing Woman_char. I reopen the selection with `char_selection`, press Escape, and expect `currentScreen` to be back at `HOME_SCAPE`. This covers the back-key path, which the close button alone does not exercise.

For the wall, I extend the bait test into one about bait and fish, and rename it to match. I seed `inventoryCaughtFishes` with a single caught fish record. I take its name from `XMLDetails.GetInstance().fishes[1].name` rather than hard-coding it, so the test follows the data. The flow reopens the mount screen through `mount_fishes_btn`, selects the Fish tab, mounts that fish and closes. The harness now gives the MountItem prefab a real `MountButton` with a "MOUNT" label. I expect that is what makes the "name,Mount" click work for the fish row as it does for Shrimp.

The saved `mountedFishes` value probably keeps a trailing separator, so I trim the trailing comma before comparing it to the fish name. I call `NoExceptions` before `Launch` as well as at the end. An error from mounting then surfaces before the relaunch rebuilds the scene, instead of only as a confusing failure later on. After the relaunch, the assertions should show `Shrimp(Clone)` under Lures_1 and the fish's clone under Fish_1 in Hut_1's Items. That pins down both the save and the restore path.